The search view model no longer compiles. The service locator package it uses has moved to the CommonServiceLocator namespace, and the channel type enum no longer has Radio, TV or Teleradio values. The search page should build again and should show three tabs, for Professional, Personal and All channels. When no type is passed during navigation, it should default to the Professional tab.

Right now the search view model imports Microsoft.Practices.ServiceLocation. It builds Sections from three Fabric.CreateSearchViewModel calls, passing ChannelType.Radio, TV and Teleradio. On navigation it reads an optional ChannelType parameter and selects the section whose SearchFilter matches it, falling back to Radio. Those enum members and that namespace are probably gone from the current project. The other view models and services are switching to CommonServiceLocator and Professional/Personal values, so this file breaks the build. I only need to swap the using directive, because IServiceLocator keeps its name under the new namespace.

For the tabs I map them onto Professional, Personal and All in that order, and Professional becomes the fallback in place of Radio. That keeps the first tab as the default, as it was before. If a caller passes a value that matches no section, FirstOrDefault returns null and SelectedTabIndex is left alone, same as today. Callers that navigate here with old enum values need a look. A test should check that a null parameter selects index 0, and that Personal and All select indexes 1 and 2.